During capture, the properties recorded for each vendor MSI are supposed to reflect the original file as it was before copying. The stored entry can currently reflect changes made to that data afterwards, which defeats the comment's promise. Each vendor MSI's recorded properties should be a fixed snapshot that nothing later can alter, and the file should build against the reorganised Pools and UI namespaces.

Today the code stores whatever GetPropertiesBeforeCopying(true, reCheckCabs: true) returns straight into VendorMSIsProperties under the MSI name. The comment says this dictionary holds values from the original file. If the returned dictionary is a live object that the found file keeps and updates later, for example after copying or a re-read, the stored entry changes with it. That is probably why the stored values do not stay original. I will wrap the result in a new Dictionary<string, string> so VendorMSIsProperties owns an independent copy. This is simpler than reworking the found file to stop sharing its cache, and that cache may be relied on elsewhere. The call also needs to pass overwrite: true instead of reCheckCabs. I expect this forces a fresh read rather than a stale cached set, but I still need to check that against the method's current signature.

The surrounding imports also need updating. Pools now lives under MSIGeneratorWPF rather than MSIGeneratorWPF.BAL. The static import of PackagePropertiesWrapper is no longer used here. VALVINEX.Common.UI.Core is needed. Other call sites of GetPropertiesBeforeCopying probably need the same parameter change. A test should capture a vendor MSI, then change the found file's properties. The entry in VendorMSIsProperties should still hold the pre-copy values.